Several card trigger presentations in the duel scene can't be staged as designed because their trigger messages carry nothing beyond the base fields. Public Enemy doesn't know which slot its effect centres on. Punisher has no base direction to move along. Sharpshooter's Arrow and Target Locked don't know which slot the arrow visual concerns. The messages should carry this information so each effect plays where and how it should.

Right now PublicEnemyTriggerMessage and PunisherTriggerMessage are empty subclasses of TriggerPresentationMessageBase. SharpshootersArrowTriggerMessage and TargetLockedTriggerMessage each hold only SourceCardName. Whatever plays these effects has to work out targets and directions for itself, or it can't at all. The new presentation pieces need more: a curving projectile that is later carried off with MoveToDirection, a screen-edge barrier, and slots that clear their resource glow before a trigger's own effect. So I'm giving each message the field its handler needs. Public Enemy gets a CenterTarget Slot. Punisher gets a BaseMoveDirection Vector3; probably its shots travel that way and stop at the barrier. Both arrow messages get a SharpshootersArrow Slot. I'm keeping the arrow messages as separate types with matching fields, as they are now, instead of merging them or adding a shared base. Their handlers probably dispatch on type, and the summary comment changes from "single field" to "same fields".

The producers still need a look: whoever builds these messages must now fill in the new fields. Otherwise the slots arrive null and the Punisher direction arrives as Vector3.zero. A zero direction should probably be treated as "no movement". A test should check that each message reaches its handler with the slot or direction set, and that a missing slot doesn't throw.